The request profile list that admin clients receive leaves out each workflow step's "prompt for time" setting. Clients therefore can't tell which steps should ask the officer for time spent. The list should report that setting per step, as "Y" or "N".

The request profile list is built by passing one select over workflow w (joined to a and f) into code_list. That select fills the request_profile_det rows from column aliases. It already maps officer to responsible_code, notify_officer to mail_notify and notify_customer to notify_client. It never reads workflow.prompt_for_time, so the detail row's promt_for_time field stays empty. The fix is to select w.prompt_for_time aliased as promt_for_time, next to the other notify flags. The misspelling has to stay, because code_list probably binds by alias to the field name clients already use. Renaming the field would break those clients.

The value is a 'Y'/'N' flag held on the workflow row. I'll pass it through as stored and not coalesce it with the action's default. A test should set prompt_for_time = 'Y' on one position of a service and check that the profile rows for that service come back as "Y" and then "N", in position order.